When the time log has no row later than the current time, the viewer's lookup treats the log as unusable and asks for a rescan. This happens in live use and at the end of playback. It should show the latest row at or before the current time instead, so readouts keep updating.

Right now the loop walks log4.log(0).logData and stops at the first row whose logDate is later than currentTime. It takes i - 1 as the result and stores it in FoundIndTimeLog. myVR starts at -1, so if no row is later it stays -1, which the comment says sets a rescan. The query that fills log4 probably ends its window at currentTime, so "no later row" is the usual case rather than an error. That means the viewer keeps rescanning instead of using the last row. The simplest fix is to start myVR at logData.Count - 1, so the last row is the result when the loop never exits early.

The first row being later still gives -1, and an empty logData still gives -1. One thing needs a look: FoundIndTimeLog is only set inside the branch, so whatever runs after the loop has to use myVR for this case. A test should pin down the following for rows at 10:00, 10:01 and 10:02:
- a current time of 10:01:30 gives 1
- a current time after 10:02 gives 2
- a current time before 10:00 gives -1